Two path helpers misbehave. The work file path mangles network (UNC) work folders by collapsing their leading double backslash. Getting a temp file name hangs when both the plain name and the first "~"-prefixed name cannot be deleted. Both should produce usable paths and return.

WorkFile currently appends "\workfile.plw" and then replaces every doubled backslash with a single one. That handles a work folder ending in "\", but it also rewrites a UNC folder such as \\server\share into \server\share, which points somewhere else. The only case the comment cares about is the trailing separator. So I will trim trailing backslashes from _workfolder and add exactly one separator. This leaves the rest of the path alone, and I will update the summary comment to match. The null check stays as it is.

GetTempFileName loops while PWFile.Delete fails, replacing "\"+name with "/~"+name each time. After the first pass "\"+name no longer occurs in the string, so the replace does nothing. If that candidate is also locked, the loop spins forever. I will track the prefix used in the previous pass and add one more tilde each time, giving ~name, then ~~name, and so on. Each pass then tries a new file.

One edge case is probably not new: the replace could also match an earlier path component if it has the same name. Tests should cover three things. A UNC work folder keeps its leading double backslash. A folder with a trailing backslash yields a single separator. With the plain and single-tilde names locked, the call returns the double-tilde name instead of hanging.